Nothing checks what the cashier sees when the payment platform cannot be reached. Logging in and paying by scan while offline should each tell the cashier to check the network, not crash or hang. That should be covered so it doesn't quietly regress.

The tests run against an in-process PayServer held in a static readonly field of Ui, started once and shared by every test. So every login and scan path is exercised only with a live platform, and the failure branches are never hit. To make the platform unreachable I want to stop that server for one body of work and then start a fresh one. Pointing the app at a bad address is the other option, but where the app's address lives still needs a look, and stopping the shared server is simpler. A fresh start assigns a new server to the field, so the field has to stop being readonly. The restart must sit in a finally so later tests still have a platform even if this body throws.

The test logs in as cashier/123456 through Btn_login_Click, then pays a new code through ScanTests.Pay. It pins three things: both attempts surface "请检查网络状态", exactly two messages are shown (one for login and one for the scan), and the scan form's label2 carries the same text.